The heat-map drawing code in this class is hard to read because of noise that does nothing. A colour computation builds the same byte twice under two names. Arithmetic is wrapped in casts and parentheses that change nothing. A width is copied into a throwaway local before use, in both bitmap-building routines. I want this tidied so the intent is clear to the next reader. The rendered output must stay exactly the same: colours, bitmap size, and where the speed curve lands.

I am looking at three kinds of clutter. In the colour mapping, `a` is computed as 65535 minus `(uint)(d * count)`, with extra casts and parentheses around each operand. Then `b` and `b1` are both set to `(byte)(a >> 8)` and used as the red and green channels. In both drawing routines, `int w` is declared as 0, set to `pb.Width`, and used once in `new Bitmap(w, pb.Height)`. In both places that compute `tly` and `pxPerRpm`, the expressions carry casts that add nothing.

Nothing here is broken. The goal is readability, so every simplification has to be provably equivalent. For `a`, the literal 65535 is an int constant that converts to uint without a cast, so the subtraction stays uint. Dropping `(uint)` on the literal and the parentheses around `d` and `count` leaves the same value. Red and green are the same expression, so I can use `b` for both and delete `b1`. For the bitmap, `pb.Width` is read once either way. Passing it straight to the constructor removes `w` without changing what is read or when.

`tly` needs a careful look at associativity. The old form is `(double)((cellHeight * (Rows.Count - 1)) / (double)CanKaoNiuju)`. Division already has a double operand, so the outer cast is redundant. Multiplication binds before division, so the inner parentheses are too. For `pxPerRpm`, the numerator already starts with `(double)exactCellWidth`, so the denominator gets promoted anyway. I can write `(mss - tejZD)` as an int subtraction. The one edge case is `mss` equal to 500. Before, the division was by 0.0. Now it is a double divided by int zero, which is still floating-point division and gives infinity rather than throwing. So behaviour there is unchanged too. The only theoretical difference is int overflow in `mss - tejZD` for a header value near the int limits. A column header parsed as a speed will not get there, so I accept it.

I am deliberately not going further. I could merge the two `tly`/`pxPerRpm` blocks into a helper, or restructure the colour function. But the aim is a change that is obviously behaviour-preserving, and the existing comments describe the current formulas closely. The comment on `pxPerRpm` and the one about colour endpoints still hold word for word after the cleanup, so they need no edits. Nothing outside these routines should need touching, since no signature or field changes.

A test should pin the documented numbers. With maxcount 4 and count 1, red and green should be 192 and blue 255. Count 0 should give white, and count equal to maxcount pure blue. With `exactCellWidth` 40, 21 columns and `mss` 2100, `pxPerRpm` should be 0.45. The generated bitmap should match `pb`'s width and height. It is also worth checking that `mss` equal to 500 does not start throwing where it did not before.